Two property setters in the pressure switch meter structures read their value through float parsing that follows the machine's regional settings. On systems that use a comma as the decimal separator, "1.5" is read wrongly or rejected. The written value should be the same on every system, whatever its locale.

Each setter passes its string value to float.Parse and hands the result to PressureSwitchMeterData.TS_WRITE. The first setter scales the result, goes through decimal so the cast to UInt16 throws instead of wrapping, and cuts off the fraction. The second multiplies by SC_P_EBM, goes through decimal, then casts to UInt16. Because float.Parse uses the current culture, a thread set to something like German reads "." as a group separator rather than a decimal point. "1.5" then comes back as 15, and the device is given a value ten times too big. I'll pass CultureInfo.InvariantCulture to both calls, which fixes the format to a dot decimal separator.

CultureInfo lives in System.Globalization, so that using probably needs adding at the top of the file if it is missing. The getters may format with the current culture, and that is worth a check so that a value read and written back stays the same. A test should set CurrentCulture to a comma-decimal culture, set "1.5", and confirm the stored UInt16 equals the one produced under the invariant culture.